In the ImageConverter and QueueTable tools, some names do not match what they hold. The constructor parameter of type TreeNodeContext is called activeUri. The stored ToolboxHelper field is called valuesEnabled in one class and urlAvailable in the other. This makes the code hard to read and review. The names should say what the values mean, and the two tools should use the same names. Behaviour must not change.

Both tools take a TreeNodeContext in their constructor and pass it to base. Each stores one ToolboxHelper from it: ImageConverter takes EnableForm, and QueueTable takes DetachDomain. The rest of each class reads AllocateSymbol (a SolidBrush) and BuildAssembly (a Pen) from that field. QueueTable also passes the field to EnablePage. The parameter name activeUri suggests a URI, and the field names valuesEnabled and urlAvailable suggest a flag or an address. In fact the helper carries fill and stroke settings. I am renaming the parameter to context and both fields to style. Using one name in both tools makes them easy to compare.

This is a pure rename. Each class still reads its own source property (EnableForm or DetachDomain), so I leave those choices untouched. LoadDirectory keeps its own Point parameter, also named activeUri. That name is local to the method and does not clash with the renamed field, so I leave it for now. The field is private to each class, so no outside callers should break, though the rest of the project still needs a quick check. No new test is needed beyond checking that the build succeeds and the annotation fill and stroke colours come out unchanged.